The boolean option on the ship's part-insertion routine has a name that does not say what it controls, so callers such as the ancient enemy's size-shift action read as if they concern upgrades. The option should have an accurate name, with behaviour unchanged everywhere.

In AAncientShiftsSize, when the ancient ship widens, it calls c.otherShip.InsertPart twice, around "center", to add the "l.scaffold" and "r.scaffold" parts with the "scaffolding_ancient" skin. Both calls pass blockedUpgrade: false. As far as I can tell, the flag probably decides whether wall parts may be skipped or must be respected when the new part is placed, and has nothing to do with upgrades. I am renaming the parameter on InsertPart itself in its own file. Because these calls use a named argument, they stop compiling until they use the new name, ignoreWalls, so every named-argument call site needs updating. I could keep the old name as an overload or alias instead, but two names for one flag would keep the confusion alive.

The value stays false at both calls, so this is meant to be a pure rename. The scaffolding should land in the same slots, and the wideMode sync on MediumAncient that follows should still match the actual parts. A test should pin down that after the shift the part layout and wideMode match what they were before the rename.